In the store, closing the item comparison window only hides it. The card objects created for the previous comparison stay under the equipped and store card pivots. Opening a second comparison then puts new cards on top of the old ones. Closing the comparison should leave both pivots empty, so each comparison shows exactly one equipped card and one store card.

Right now the close handler that StoreController assigns to _itemCompare.EventCloseCompare only calls SetWindowVisible(false). Whatever cards were instantiated under _equippedCardPivot and _storeCardPivot are left alive. The next time Compare runs, it probably adds fresh cards beside the stale ones, and they pile up. I'll make the close delegate also destroy every child of both pivots. I iterate from childCount - 1 down to 0 so the indices stay valid as I go. Destroy is deferred until the end of the frame, though, so I need to check that the test's childCount assertion really sees zero right after the close tap. If it doesn't, DestroyImmediate or detaching the children first would be needed. This also relies on the two pivots being reachable from StoreController, which still needs a check.

The test should open the compare view a second time on the next item and assert that each pivot has exactly one child and that the store card's title is "Spatha". After closing, both pivots together should hold no children.